Many JSON-wrapper model classes in the NSX policy bindings compare their JSON text case-insensitively in Equals, but GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals in these wrapper types does String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case compare equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. The comments in the code even point this out. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. But JSON keys and most values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in the first place. Switching the comparison to StringComparison.Ordinal fixes both problems.

The same pattern sits in many model files, so each one needs the same edit. The comments that describe the old case-insensitive behaviour go away. Comments still noting that formatting or key order affects equality stay true and can remain. A null _jsonString still makes GetHashCode throw, which I'm leaving unchanged here. Tests should check that instances differing only in case are now unequal, and that identical text gives equal objects with equal hashes.